When the compiled code calls a procedure that returns no value, the result is simply dropped, so それ keeps its old value afterwards. The interpreter instead sets それ to what the procedure gives, and a bare 「返す」 or falling off the end gives the procedure's own それ. Compiled code should behave the same way, so scripts act alike in both modes.

Today, at the call site, any procedure whose method's return type is not Void has its result popped. For a Procedure, GetReturnType still yields an object-returning method. At the other end, a procedure without 返す loads null at its end, and a bare 「返す」 also gives null. So nothing the procedure leaves behind ever reaches the caller's それ. In the interpreter's statement loop, the procedure's final それ becomes the caller's それ, and 無 leaves それ unchanged.

The plan covers both ends. The callee gives its それ via EmitItAsObject, both at its end and on a bare 返す. The caller, when methodInfo is a Procedure and methodInfo2.ReturnType is Object, duplicates the result. If it is non-null, it keeps it. If it is null (which I take to stand for 無), it substitutes the current それ. It then stores the value in a temp and rebinds the scope's それ with SetScope and a TypeEmitter. Every other non-void return is still popped.

Tests should check three things: それ after a procedure call, a bare 返す inside a procedure, and that a procedure giving 無 leaves the caller's それ untouched.